Several arithmetic lines in this SoTN_rbo8 class wrap expressions in an explicit `(uint)(...)` cast even though the expression is already `uint`. Examples are `c.S0 & 0xFFFFu`, `c.V0 + c.V1`, and the multiply-by-47 index chains feeding `func_801A50D8` and `RBO8_polarPlacePart`. The casts do nothing and make the meaningful conversions harder to spot. I want them gone, matching the clean-up in the sibling stage classes. Wrapping, masking and signed comparisons must still produce exactly the same results they do today.

Today the code mixes two styles for the same operation. Some lines write `c.V0 = c.V0 - 0x14u` or `c.A0 = c.A0 << 4` directly. Their neighbours write `c.A0 = (uint)(c.A0 + c.V0)` or `c.S2 = (uint)(c.S0 & 0xFFFFu)`. In C#, adding, subtracting or and-ing two `uint` operands already yields `uint`, so the outer cast converts a `uint` to itself. The cast sits outside the operation, so it also cannot change whether the arithmetic wraps: any overflow has already happened by the time the cast applies. The form is just noise.

The noise matters because this file also has casts that do real work. `(uint)(short)ram.ReadU16(...)` sign-extends a halfword. `(uint)((int)c.V0 >> 16)` is an arithmetic shift. `(ushort)(c.V0 & 0xFFFF)` narrows for a 16-bit store. `(uint)(((int)c.V0 < (int)0x1C0u) ? 1 : 0)` turns a signed comparison into 0 or 1. When identity casts sit among these, a reader cannot tell at a glance which ones change meaning. I am removing only the identity casts and leaving every sign-extending, narrowing or signed-comparison cast exactly as it is.

I could instead wrap these expressions in `unchecked(...)`, as one of the sibling classes does for shifts and adds. That would bring in a second convention in this file, where plain `c.V0 - 0x14u` already relies on the default unchecked context. Going bare matches the lines around them and the rnz1 edits, which simply drop the cast. If the project were ever built with checked arithmetic on, the outer cast would not have protected these lines anyway, so removing it changes nothing there.

Edge cases are about wraparound, and I must not disturb it. The comment near the 0x24 store says a source value below 0x14 wraps in 16 bits. That still comes from `uint` subtraction followed by the `ushort` mask at the store, and neither of those changes. The halfword sum compared against 0x1C0 is still shifted left by 16 and arithmetically shifted back before the signed compare. The A1 branch that adds or subtracts 0x50 after `c.V1 + c.V0` keeps its uint wrap. In the index chains, `(v << 1) + v`, then `<< 4`, then `- v`, then `<< 2`, then plus the pointer read from 0x80070000 - 0x3C48, all stay uint operations. A negative sign-extended halfword still produces the same wrapped address.

The same edit appears in the other stage classes: rnz1's `c.S2 = c.V0 >> 12` and its masks, and the text/script helpers' nibble masks and the `& 0xFFFFu` clamps around 32768. Those classes should be swept together so the style is consistent project-wide. The remaining ones still need a look for any `(uint)(...)` whose inner type is not actually `uint`. Removing such a cast would fail to compile or change overload resolution, and that would be a real change, not a clean-up.

The first check is that everything still compiles, which confirms each inner expression really was `uint`. Beyond that, a test should fix the observable values around the wrapping paths. A source halfword below 0x14 should store the wrapped 16-bit value at +0x24. A halfword sum just under and just over 0x1C0, including one whose low 16 bits read as negative, should give the same comparison result. The index chain fed a negative sign-extended halfword should produce the same address passed to `RBO8_polarPlacePart` as before.